In LoadMainMenu.Start, and in LargeInventory's per-frame Update, boolean state is checked against local variables that hold nothing but `true` and carry meaningless names. This hides what the checks mean. The checks should read plainly as comparisons to true, with unchanged behavior.

In LoadMainMenu.Start I declare a local `_b` set to true and use it only once, at the end, in `if (this.inventory.state != _b) this.inventory.state = true`. The variable never changes, so it is just a renamed `true`, and a reader has to trace it back to see that. LargeInventory.Update does the same thing with `nothing1`, comparing `panelScript.over` and `panelInScript.over` against it. I want the literal `true` in every one of those comparisons and the throwaway locals deleted.

I could rewrite the checks more idiomatically, as `!state` or just `over`. That would also help readability. I keep the explicit `== true` and `!= true` instead so each condition stays visibly identical to the current one and the edit is easy to check. Nothing else in Start or Update depends on these locals, so deleting them is enough. There is no new behavior to test. It is worth confirming that the menu still forces the inventory state on, and that hovering over the panels still hides the inventory and the feedback as before.